Saving a classification platform role through the service fails in ordinary cases. If the role has no components, or the caller passes no app settings, the save throws instead of storing the role. Callers such as the user tests create roles with null settings and no components, so this matters. Loading a role with its components also has to keep working now that component lookups take sort direction and paging. The goal is that roles save and deep-load reliably whether or not components and settings are supplied.

The role service's deep load fetches components through CSClassificationPlatformRoleComponent.GetByForeignKey with six arguments: the role ID, zero for component, zero for user role, -1 for IsActive, and Name as sort column. The component data access GetByForeignKey now also takes SortAscending, PageSize and PageNum, so the service signature probably follows it and this call needs those values. I pass true and 0, 0. That keeps name-ascending order, and zero paging probably means "return everything". That is worth confirming in Query.

On save, the code copies the role's components into _roleComponents with AddRange, using either the _JSON subtype's RoleComponents or the plain one. RoleComponents is a nullable array property, and a role created like the tests' PlatformRole helper never sets it, so AddRange receives null and throws. I substitute an empty array in both branches rather than guarding the whole block, so the later sync logic still runs against an empty list. Then, per saved component, the code dereferences appSettings.EntityLayerHandler. Its comment claims appSettings must be non-null on a deep save, but callers pass null, so I check appSettings before the handler and fix the comment.

Tests should cover three things. A role saves with null settings and no components. A role with components saves with null settings, so the loop runs without a handler. A deep GetByPrimaryKey returns the components ordered by Name. Other callers of the component GetByForeignKey probably need the same new arguments, and I still need to check them.